After a mission is won, the Profiles screen (Options, then Profiles) still shows the slot's old completion percentage. The saved value is written, but the slot list does not reflect it until the game is restarted. Winning Map01Green from a fresh slot should show "Slot 1: 4%" right away when the player goes to Profiles in the same session. Players use this number to compare and choose save slots, so a stale value is misleading.

When a mission completes, GameProgress works out actualPercentage from the count of completed missions over the total. It stores that with PlayerPrefs.SetInt under the key for GamePlay.Slot - 1, and that is all it does. The slot menu probably reads the percentage it shows from an in-memory value that SetPercentage sets, not from PlayerPrefs, so the new number does not show until that value is reloaded. The simplest fix is to call SetPercentage(GamePlay.Slot, actualPercentage) next to the PlayerPrefs write. Both stores then move together at the one place the percentage is recomputed. Making the slot menu re-read PlayerPrefs whenever it opens would be the other route, but that would bypass the existing setter, and I would still need to check every other place that reads the cached value.

For the test, I extend the win scenario. After escaping the end-mission menu, it opens Options and then Profiles and shows the screen again, and it asserts "[text] Slot 1: 4%" after "click ButtonProfiles". The script now has two "> show" markers, so the unlocked-content checks must slice from the first one with IndexOf, where they used LastIndexOf before. The Win script and the Slots and Credits scripts in the other tests also need an "alert 2" step near the start. This probably handles an alert or promotion shown at launch that other changes bring in, and the scripted taps and clicks must get past it.